The helpers in the level-info manager that parse a level's server string read poorly. Locals are named str1 and str2 and say nothing about whether they hold a ';' entry, a type id or a target value. The target-value helper also declares an entry it never uses. I want these helpers to be easier to follow, with no change at all in what they return.

Today FindCurLevelType fetches the levelType string from ServerDataManager, splits it on ';', takes the entry at curLevelStar, splits that entry on '_' and parses the first part as an elevelType. The target-value helper below it does the same split and parses the part after '_' as an int. The fail-condition helper parses the whole entry as a LevelLostCondition. Every one of them calls its intermediate values str1 or str2, so a reader has to work out from the indexing which piece is the entry, which is the type and which is the value. The target-value helper is worse: it assigns str1 = arr[curLevelStar] and never reads it, because it indexes arr[curLevelStar] again when it splits.

I'll rename the locals to entry, typeStr and valueStr to match what they hold, and drop the unused str1. I'll leave the indexing alone and keep the existing comments that explain the format. Those comments already document the "1_30;2_5" layout. A bigger refactor, such as one shared parser for all three helpers, is tempting because they repeat the split, but it would widen a pure cleanup. There are no edge cases to handle: a star count past the array or a missing '_' throws exactly as it did before. No callers change, since all the renames are local. A test only needs to confirm that a sample string parses the same way: "1_30;2_5" with 1 star gives type 2 and value 5.